The certificate controller still declares elements for an actions-scope section: radio button groups for registering users, authenticating users, signing documents, signing with representation and data encryption, plus a scope icon. That section is no longer wanted, so these elements should disappear from the controller and page.

The controller holds one protected field per view element: _rdbgRegisterUser, _rdbgAuthenticateUser, _rdbgSignDocuments, _rdbgSignDocumentsWithRepresentation, _rdbgDataEncryption and _imgActionsScopeIcon. The summary comment says each field stays null until its Initialize method runs, and that null check is the only guard against building an element twice per controller instance. So each field is tied to an Initialize method that tests it, and probably to a getter, event handlers or view bindings elsewhere. I could leave the fields in place and simply stop rendering them. That would keep dead state that still looks live, though, so I am deleting the fields outright.

Deleting a field breaks every reference to it. That makes the compiler only a partial checklist: the matching Initialize methods, any accessors and any view markup that names these groups or the icon also have to go. Those other files still need a careful look. The summary comment should stay, since other element fields in the region probably still follow the same lazy pattern. A test should confirm that the page renders without the actions-scope controls and that the remaining elements still initialize only once.